On the establishment form (frmEtab), nothing ties the screen's controls to whether an edit is in progress. The input groups, configuration panel, bank details and card settings should be editable only during an edit. While an edit is open, the user should not be able to switch tab, change the selected establishment or print. Otherwise unsaved edits can be lost or left inconsistent.

I need one place in frmEtab that switches the whole screen between consultation and edit mode and records the state in ModeSaisie. In edit mode the input containers become enabled: grpAdministratif, grpAffichage, grpCoordonnee, grpFonction, grpLogo, xgrpAutreInfo, grpIdentiteBancaireSepa and pnlIdentiteBancaire. Every tab of tabEtab except the selected one is disabled, and cboEtab and cmdImprimer are locked. The other forms frmDivision, frmGroupe and frmHote use the same pattern of disabling the unselected tabs, and frmDivision and frmGroupe also lock their print commands, so I follow it here for consistency.

The awkward part is the multiple-card section. grdCarteMulti and BoutonsCarteMulti have their own add/edit buttons and work outside the establishment edit. So I can't just toggle pnlConfig or grpCarte as a whole. I loop over pnlConfig.Controls and skip grpCarte, then loop over grpCarte.Controls and skip the grid and its button bar. The whole establishment form must not disable them. The method does nothing until it is called, so I still need to check that the start-edit, save and cancel paths call it. A test should confirm three things: only the selected tab stays reachable during an edit, the card-multi grid and buttons keep their own state, and leaving edit mode puts cboEtab and printing back.